When the app runs under some system cultures, Turkish being the usual case, HTML charset and title detection in the network code misbehaves. Lowercasing uses the current culture, so an uppercase "I" becomes a dotless "ı". Tags, attribute names and charset names then fail to match their ASCII lowercase forms. Encoding lookup can fall back or fail, and the title or meta values come back empty. These comparisons should behave the same under every culture.

Today this file lowercases protocol-level text with the culture-sensitive ToLower. That covers charset names in GetLowCharSetTag, HTML fragments when locating attribute values, and fragments checked against element tags and the "title>" prefix. The code then compares the result against fixed ASCII constants: ms949LowCharSet, the tag names and titleTag. Under a culture with special casing rules, an uppercase "I" in something like "TITLE>" or a charset label does not lowercase to "i", so the comparison quietly fails. Charset names and HTML tags are ASCII identifiers, not user-facing text, so the invariant culture is the correct basis. Switching each call to ToLowerInvariant keeps behaviour identical in English cultures and fixes the others.

I considered string.Equals or IndexOf with OrdinalIgnoreCase instead. But lowerCaseElement is reused to find attribute positions, and GetLowCharSetTag returns the lowered name to its caller. Keeping the lowercase-then-compare shape is the smallest change with the same semantics. Invariant lowercasing does not change string length for these inputs, so positions found in the lowered element still index correctly into the original. The same culture issue exists elsewhere: MMS type parsing, the manufacturer check and the USB instance path, where ToUpper becomes ToUpperInvariant. I'm fixing those alongside this file. A test should set CurrentCulture to tr-TR and confirm that "MS949" maps to the ks_c_5601-1987 tag, and that an uppercase "<TITLE>" and meta charset attributes are still detected.